When an effect is played while every audio source is busy, its play count still goes up even though nothing plays. The count drifts upward and can wrongly block later plays of that effect. It should only be counted when a source is actually claimed.

Right now the play path calls IncreaseAudioPlayCount(handler.EffectId) before it scans _effectAudiosources for a slot where CheckOnPlay(i) is false. If the scan finds no free source, the count has already been raised, but no handler is stored in _usedHandlers and no InstanceId is set. StopEffect, StopAllEffect and Update free slots through claimed handlers, so that increment probably never gets undone. The count leaks upward and probably starts to gate later plays of that effect.

One fix is to decrement after a failed scan, but that adds a second path to keep balanced. It is simpler to raise the count inside the loop, right at the point where the slot is claimed, next to setting InstanceId and adding to _usedHandlers. Each increment then lines up with exactly one claimed slot. A test should fill every source, then play the effect again, and check that its count stays the same. It should also check that a successful play still raises the count by one.